The GameScene class, and several sibling classes, carry stray runs of two or three blank lines between statements and members. These make the code look uneven and add noise to reviews. The wanted outcome is consistent spacing, with at most one blank line separating blocks and no change in behaviour.

In GameScene there are runs of extra blank lines in a few places. One sits after the VarG.MV_lyoko.recreer(true) call and before RefLyokoLife.initialisation(). Another follows ActionsF.commandes.execution(true) and comes before the MSG.aff2 "initTerminer" message. A third is between the Camps.xana.activerTourRandom block and the VarG.debug check. The last is at the end of the class, after the CamRebootAnm animation call. None of these carry meaning. I want each run reduced by one line so blocks stay visually grouped without the uneven gaps.

This is purely whitespace, so I won't reorder code, rename anything or touch logic. The initialisation order and the initEnd assignment stay exactly as they are. The same cleanup applies to ActionsCadenas, Camps, LyokoGuide, ActionsCarteVirtuelle and CombatScene, which have the same habit. There is nothing for a test to pin down beyond the project still compiling and the scene behaving identically.